In PlayerCtrl's PaoFire, the array holding the bullet prefabs for the current cannon level sits in a local named `temp`. The name says nothing about what the variable holds. This makes the firing logic harder to read than it needs to be. Give it a name that says it is the selected bullet type set. Behaviour must stay exactly the same. Similar vague names elsewhere, such as the sea-wave target, deserve the same treatment.

Today PaoFire starts the local `temp` as BulletType1. On a left click that is not over a UI element, a switch on PaoLv reassigns it to one of BulletType1 through BulletType5 for cases 0 to 4. Later the code instantiates `temp[i]` as the bullet prefab. The logic is fine, but `temp` hides intent: a reader has to trace the switch to learn that it is the bullet array for the current level. I'll rename it to `BulletType`, which matches the BulletType1–5 fields it draws from.

I considered pulling the fields into an array indexed by PaoLv, but that is a larger change that touches serialized inspector fields. A plain rename of a method-local variable is enough here. It has no effect on serialization or on other classes. I need to update every use: the initial assignment, each switch case and the Instantiate call. The default of BulletType1 when PaoLv falls outside 0–4 stays the same. The same rename applies in Ef_SeaWave, where `temp` becomes `TargetPos`. A test only needs to confirm that the project compiles and that each cannon level still fires its own prefab.